In the bag screen, items are laid out in slot order and the slots are given a bag index of -1. When a slot is clicked or double-clicked, the two-argument callbacks receive -1 instead of a usable slot position. Listeners need a real slot index so they can work out which item was chosen.

Today UIBagItem forwards its raw BagIndex_ to OnItemClick2 and OnItemDoubleClick2. The bag screen places items by slot order and passes -1, so in that screen the second argument is always -1. Any handler that looks up the item by that value gets nothing useful. In this layout UIIndex_ already is the slot position, so I fall back to it whenever BagIndex_ is negative and keep BagIndex_ otherwise. Other views that set a real bag index see no change.

I could instead make the bag screen assign real bag indices. That is a wider change, and the -1 convention is probably relied on elsewhere, so I keep the fix in the two callback sites. Both single and double click need the same fallback. The one-argument callbacks are guarded separately and are left alone. A test should check two cases: a slot with BagIndex_ -1 reports UIIndex_ for both clicks, and a slot with a non-negative index reports it unchanged. Callers that checked for -1 still need a look.